The PDF object scanner caps how deeply arrays and dictionaries may nest, but the cap is a bare 512 written separately in the array reader and the dictionary reader. The comment describing it says "deeper than this" and points at nothing. I want one clearly named limit that both readers share and the comment can refer to. Behaviour must not change: same limit, same "pdf-depth" error.

Right now PdfScan keeps a private depth counter. ReadArray and ReadDict each increment it on entry and throw InvalidDataException("pdf-depth") once it exceeds 512, then decrement it after the closing bracket or delimiter. The limit is written out twice, so a future change to one reader could miss the other. The comment above the field says "deeper than this", but it sits on the counter and not on any limit. I'll add a private constant, MaxNesting, set to 512, and have both checks compare against it. I'll also rename the counter to nesting, because "depth" next to a maximum reads as if the field were the limit. The comment will then name MaxNesting directly. A config option or constructor parameter would be more than anyone has asked for, so a private const is enough.

The check stays ++nesting > MaxNesting with a strict comparison. That means 512 levels of nesting still parse and the 513th opening bracket or dictionary start throws. The error text "pdf-depth" stays as it is, since callers may match on it. Nothing outside the class touches the field because it is private, so the rename stays local. A test should pin the boundary: 512 nested arrays (and the same for dictionaries) parse, 513 throw with "pdf-depth", and mixed nesting counts toward the same shared limit.